When compressed mode is on, the loop that decides how many segments go into one request does not track the running size. The size check only triggers once a single segment plus the accumulated escape bytes passes 3800, so a range can keep growing without its compressed size ever being measured. Compressed mode should measure the range once its raw total passes the limit, as uncompressed mode does.

Right now `requestLength` only grows in the `else if (!EnableCompressedMode)` branch, so in compressed mode it stays 0. The test `requestLength + escapeCharCount + SegmentList[i].segmentData.Count > 3800` then compares only the cumulative escape count plus the current segment against 3800. Many small segments slip past it, and the compression step that measures the real payload size rarely or never runs for them. The existing comment even says this check "fires only when a single segment's raw size plus escapes exceeds 3800". The intent was that raw size is a cheap upper bound and compression finds the real size once that bound is crossed. That intent fails if the raw total is never kept.

I want both modes to add the raw segment size to `requestLength` when the check does not fire, so the plain `else` applies to both. In compressed mode the check keeps firing on every later segment, because the raw total only grows. So the branch where the compressed range still fits also has to add the segment's raw size before the loop continues. If the compressed range is too big, it sets `stopSegment = i - 1` and breaks as before. The uncompressed branch stays as it is. I update the comments to match. A test should use many small compressed-mode segments whose raw total exceeds 3800. It should confirm that compression is evaluated and that the chosen range never yields an oversized compressed payload.